A few public and private methods in the Hyper-V business layer have parameter names that break the usual C# camelCase convention. DeinitHyperVManager takes "iPAddress", OnBackupNotice takes "VmId" and "VmName", and RemoveBackup takes "Context". These read like type or property names, and they make call sites using named arguments look inconsistent with the rest of the class, which already uses names like ipAddress, hostIp and taskId. The parameters should follow camelCase consistently. Behaviour must not change: same logic, same log messages, same notice contents.

Right now DeinitHyperVManager locks lockMgr, checks dicHyperVManagers for the key, detaches HyMgr_OperationNotice from that manager's OperationNotice, and removes the entry. Its parameter is spelled iPAddress. OnBackupNotice builds a notice object from its arguments when TaskProcessNotice has subscribers, and two of those arguments are VmId and VmName. RemoveBackup takes a BackupContext named Context. It builds a target path from BackupPath, BackupDate and IsFullbackup, and only deletes when the storage is reachable from this process. On failure it logs the VMId. The casing is simply inconsistent with sibling parameters such as ipAddress, hostIp, action, message and percent.

The problem with "Context" is worse than style. It is capitalised exactly like a type or property name, so "Context.BackupPath" reads as if it were static member access. In the same way, "VmId" sits right next to the property VMID it is assigned to, and that makes the object initializer harder to scan. I'll rename them to ipAddress, vmId, vmName and context, and update every use inside each method body. That covers the ContainsKey, indexer and Remove calls. It covers the VMID and VMName assignments. In RemoveBackup it covers the path replace, the date formatting, the FULL/INCR choice, the storage condition and the error log line.

I'm only renaming, not restructuring anything. The lock, the handler detach order, the condition (mgr.IsLocal with non-Cloud storage, or remote with Local storage), the "yyyy-MM-dd HH-mm-ss" format and the log text all stay as they are. There is a risk to watch with the public methods DeinitHyperVManager and RemoveBackup. Any caller that passes these arguments by name, for example "Context:" or "iPAddress:", would stop compiling. So I need to search the solution for named-argument usages and fix them. Positional callers are unaffected. OnBackupNotice is private, so only this class matters there. Reflection or serialisation by parameter name is unlikely, but it is worth a quick check.

Since nothing observable changes, existing tests should pass untouched. If I add coverage, it should pin down that DeinitHyperVManager still removes the entry and detaches the handler, so a dropped manager no longer raises TaskProcessNotice. It should check that the notice still carries the VMID and VMName passed in. It should also check that RemoveBackup still targets the same "date category" folder and logs the VMId when the delete throws.